Some entries in the translation table show the wrong word to users. In Portuguese, "Documentos" appears as "Um documento", which is the text for a single document. The month "Mayo" appears as "Kann" in German and "Posso" in Portuguese. Those are the verb "may/can", not the month. Users who pick German or Portuguese see wrong labels in menus and dates. These entries should show the correct words.

The table is built by a series of Traducciones.Add calls. Each call passes ObtenerTextoTraducciones a Spanish key followed by English, German and Portuguese text. Two entries are wrong. The "Documentos" entry reuses the Portuguese value of the "Un Documento" entry just above it, probably copied along with the line. The "Mayo" entry looks like a word-by-word translation of the English "May" as a modal verb, which gives "Kann" and "Posso" instead of the month names "Mai" and "Maio". The right fix is to correct the literal values in place. The neighbouring month entries already use proper names such as "Juni"/"Junho", and nothing about the structure of the table needs to change.

I leave the Spanish keys and the English values alone, because other code probably looks entries up by key. I should skim the rest of the table for similar literal mistakes. "Configuracion" mapping to "Rahmen" in German looks dubious, but I'm keeping this fix narrow. A test should look up "Mayo" for German and Portuguese and expect "Mai" and "Maio". It should look up "Documentos" for Portuguese and expect "Documentos". It should also check that "Un Documento" still returns "Um documento".